The base AI class is hard to read and easy to misread. In the hand-mulligan routine, the list the method builds and returns holds the cards to throw away, yet its name says they are cards to keep. Several helpers sort candidates into temporaries with meaningless names like `params1` and `options2`. Two AI checks compare against the range-start marker of their enum instead of the member they actually test. I want the names and comparisons to say what the code does, so that later AI tuning doesn't start from a false reading. Game behaviour must not change at all.

Today `ChooseCardsToDiscardAtStart` walks the starting hand and puts a card into a list called `mustKeep` in three cases. The first is a `KeepInStartingHand` line with a value of 0. The second is when that line's count check fails. The third is when the card is level 1 or higher and is not already in `dontDiscard`. The method then returns that list, and the caller treats it as the discard set. The name says the opposite of what the list holds. That is the most misleading spot in the file, so I'm renaming it to `toDiscard`. I'm leaving the logic around it untouched, including the rule that level 0 cards stay unless a keep rule says otherwise.

`TestComparable` and the condition check beside the `//AI_StockHasClimax` comment are the other problem. Each compares against `ComparableValue.AI_COMPARABLE_START` and `IfCondition.AI_CONDITIONS_START`. Those names look like markers for where a block of enum values begins. The bodies clearly compute one specific thing: the number of character cards in hand, and whether a known climax sits in stock. I'll compare against `AI_PlayableCharactersInHand` and `AI_ClimaxInStock` directly. This only preserves behaviour if each start marker has the same underlying value as that first member, which is probably the case since the code works today. I still need to check the enum definitions before relying on it. If the values differ, this is a behaviour change and the deck scripts that use these conditions need a look. The existing comment says `AI_StockHasClimax` while the member is `AI_ClimaxInStock`, so the comment may need updating too.

The rest is local renaming. `ChooseCardsToDiscard`, `ChooseCardsToRest`, `ChooseRandomCards` and `ChooseSlotToPlaceCard` each store an ordered sequence in `params1`; `ordered` says what it is. In the clock-choosing method, `options2` exists only to call `FirstOrDefault`, so returning the chained expression directly is clearer. I'm not extracting a shared "take the first N from an ordering" helper even though three methods repeat the pattern. That would be a structural change beyond the aim here. The ordering keys differ per method, and a virtual override in a subclass might depend on the current shape.

Edge cases are few because semantics don't move. The LINQ sequences are still evaluated lazily the same number of times. In `ChooseSlotToPlaceCard` that means `Count()` followed by `First()` still enumerates twice, and the ordering is recomputed each time. For the random ordering, the `UnityEngine.Random.value` key is still drawn once per element inside `OrderBy`, so the result distribution is the same. Renaming `mustKeep` must cover every reference, including the `Contains` check in the fallback condition. Otherwise a card could be added twice or the level rule could be skipped.

The subclasses `AIVersion5` and `AIVersion6` carry the same kind of noise. There are throwaway names like `options2`, `options9`, `val`, `position`, `uniqueNumbers` and `backstage`. There are redundant `Cast<CardZone>()` calls on what should already be zone collections. There are `(List<CardEffect>)null` casts, and a bare `17` that stands for the on-reverse-opponent auto effect label. I'll tidy those the same way. Dropping the casts depends on the collections' static types and on `HasAppliedEffect` having no ambiguous overload for `null`, and the build will tell me that.

A test should pin the discard-at-start result. A hand of level 0 and level 1+ cards without keep rules should return exactly the level 1+ cards. A card with `KeepInStartingHand` 0 should always be returned. `ChooseCardsToDiscard` and `ChooseCardsToRest` should return the lowest-valued `amount` cards, and `ChooseSlotToPlaceCard` should return null for an empty choice list. A check that `TestComparable` with `AI_PlayableCharactersInHand` still counts characters in hand would catch an enum mismatch.